The bubble-film transition (BollaPellicola) slides off the screen much too fast and erratically, overshooting the intended end position instead of easing smoothly to it over the transition time. It can also push the film's z position back to zero, which can break how it layers against other elements. The exit slide should move the film exactly from where it starts to x = -1 with the configured easing, and leave its depth unchanged.

In both exit branches, a LeanTween.value tween runs from 0 to -1 minus the film's current localPosition.x, so the tweened value is meant to be an offset from the starting position. The onUpdate delegate, however, adds that offset to the live localPosition.x on every frame. Each update builds on the previous frame's result, so the offsets pile up. The film moves far more than intended, ignores the easeInOutSine curve, and ends nowhere near -1. On top of that, the Vector3 is built from only x and y, so z is silently reset to 0 each frame.

My fix is to capture the x position once, just before each tween is created, in a local that the closure uses. The update then sets x to that starting value plus the tweened offset. I prefer this to rewriting the tween to run from the start x to -1 directly because it keeps the existing value range and the onComplete logic untouched. It only makes the offset mean what it was clearly meant to mean. I also pass the current z through so depth is kept. The same pattern appears in two places, the else branch and the later path that plays the sound first, so both need the change. A test should check that when the tween finishes the film's x is -1 regardless of its starting x, that progress along the way follows the easing, and that z is unchanged.